The pre-order page currently picks the cheapest food menu for the guest whenever the box includes food and the food section opens. Guests should make that choice themselves, and the order summary should list only what they actually picked. Separately, when a guest pays for an order, nothing reports the completed purchase to our analytics. Paying an order should report one completed-order event carrying the order's identifier, its total value and its line items, so purchase reporting matches what guests really bought.

The order tests are built around the automatic menu choice. The suite guest's test first waits for "Grazing Boards" to show up in the summary, then picks the Matchday Three Course Menu and checks that Grazing Boards has gone. The balance-payment test and the card-payment test never choose a menu at all. They only wait for Grazing Boards to appear before going on to packages and payment. Once the page stops choosing on the guest's behalf, probably none of these waits will ever pass, so the tests have to say what the guest picks.

I'll make the choice explicit. In the two payment tests, the guest calls Choose(page, "Grazing Boards") themselves. In the suite test, the wait for the preselected menu and the later check that it was replaced both go, since there is nothing left to replace. The expected total of £1,147.50 does not change, because it only ever counted the menu, package and pie the guest chose. I could instead check that the summary starts empty, but the explicit choice keeps each test reading as the guest's own steps, and that is the behaviour we want.

For analytics, the balance-payment test is the natural place to check that one event is raised. Before rendering the page I subscribe to OrderCompleted on the IMessageBroker from the services and collect events into a list. The `using` on the subscription makes sure it is disposed at the end of the test. After payment, the balance falls from 1000 to 350, so the order's value is 650. I'll check the event's Id ("101-201", the event id followed by the stash id), its TotalValue of 650 and that it has two Items (the menu and the soft drinks package) in a single tuple comparison. Calling Single() also pins the count: a second event published from the result page or a retry would fail the test. The card path's redirect flow probably needs its own look at when the event fires, so I'm not asserting it there for now.

Some edge cases matter. The subscription has to exist before any payment work starts, or an event raised early would be missed. The order has no food menu option id, which the test already asserts, so the items are worth checking against the real lines and not against an assumed menu. The completed event should come from the actual payment, not from merely saving the order.

Other parts of the suite are moving the same way and need matching updates: the message, shell and payment-type tests now drive pages and navigation from start to finish instead of poking at services. I'll also tidy the stray blank lines in the class.